If the GAP API service is disposed while its named pipe is still waiting for a client, the pipe stays open and a client can still connect to a dead service. Disposing should always close the pipe, whether or not a client ever connected. A reply sent during shutdown should also not race with the teardown of the streams.

DisconnectAndDisposeStreams calls _serverStream?.Disconnect() first, then disposes the server stream and the reader and writer. When no client has connected yet, Disconnect on a NamedPipeServerStream probably throws because there is nothing to disconnect. The exception jumps to the handler and skips every Dispose call, so the pipe handle stays alive and the pipe name is still reachable. I want to call Disconnect only when IsConnected is true, and always dispose afterwards. That fixes the cause instead of adding more try blocks around each step. Reply also writes through _streamWriter from other threads and checks only _serverStream and IsConnected. It can run while the streams are being disposed and nulled. A single lock object held by both Reply and the teardown keeps them from overlapping. Reply already swallows write errors, so holding the lock there costs little.

A test should start the service, give it time to open its pipe, and dispose it. Then a NamedPipeClientStream on the GAPAPI-{pid} name should fail to connect within a short timeout with a TimeoutException.